On Mono, the order screens do not reliably refuse a new order for a customer who has no ship-to account. Customer 000200 has none. On both OrderEntry and OrderEntry3, setting the ship-to for a new order for that customer should show only "At least one ShipTo Account must be setup in CFM when creating a new order..." and save nothing. Today the ship-to box can keep a stale value, so the refusal may not happen.

The ship-to fields are bound through a BindingSource. When the filter for customer 000200 leaves that list with no rows, Windows blanks the bound text boxes, but Mono pushes nothing into them and they keep the last row's value. The order code probably reads that stale value as a valid ship-to, so the "At least one ShipTo Account…" refusal never fires. I am fixing this in the binding setup rather than patching each order screen. For every Text binding whose source is a BindingSource, I listen for ListChanged and clear the control when the list's count is zero. While clearing it I set DataSourceUpdateMode to Never, so the blank is not written back into the source, and then I restore the previous mode.

The test runs both OrderEntry and OrderEntry3 in a loop. Each pass adds a record, picks order type index 1, enters 000200, clicks CmdSetShipTo and cancels. It ignores MiscUpdates and OrderUpdates and answers "OK" to the message box. It then asserts that exactly one message appeared, the refusal text, and that Master still holds zero rows. That pins down both the message and the fact that nothing is saved, on each screen.